The code that wraps core items no longer matches the core library's enum names. The member for loading an item with all its property values is now `LoadingType.AllProperties`. The member for the item's database id is now `DbItemField.ID`. Until every use of the old names is updated, the project does not build. The wanted result is:

- the file uses the current names;
- items are still loaded with all their property values;
- items are still looked up by database id;
- the id field still maps to the "Id" column.

Right now this file asks for `LoadingType.LoadAllPropertyValues` in three places: the loading constructor, the reload of a copied item inside a transaction, and the post-insert reload in `AddCoreItem`. It uses `DbItemField.DbId` twice: as the lookup condition in the query that finds an item by id within an optional transaction, and as a case in the switch that turns item fields into column names, where it yields "Id". Those member names are probably gone from the enums, so each use fails to compile. The fix is to move each one to its current name, `AllProperties` and `ID`, and change nothing else.

I could instead ask for the old names to come back as aliases on the enums. I prefer to follow the rename. Aliases would leave two names for one meaning. Also, an alias carrying the same value as `ID` would clash with the switch if both names ever appeared as cases. The column string stays "Id", so the mapping itself does not change. What I still need to check is that the new members mean what the old ones did: `AllProperties` should load every property value, and `ID` should be the database id and not some other identifier.

The same rename touches other callers:
- `DEEP` becomes `Full`.
- `OnlyItemTable` becomes `None`.
- `CollateralTypes.Unknown` becomes `None`.

The collateral code compares with `>` as well as `!=`. So `None` has to keep the numeric value that `Unknown` had, or document keys will change; that needs a look.

Tests should pin down three things:
- An item built by the loading constructor, or copied, has all its property values.
- A query by `ID` returns the expected item, with or without a transaction.
- The field `ID` maps to the column "Id".